The method that picks a VPS host from a server location (Strasbourg, Paris, Dreux, Iliad Paris) and a power level (1U to 4U) returns bare numbers from 1 to 16. Nothing in that code says which provider or machine each number means, so it is hard to review, and the mapping can silently drift away from the host list the rest of the application uses. I want each combination to return the matching named host, with the same values callers get today, so the meaning can be read in place and stays tied to one definition.

Right now the method switches on the location cast to `VPSEmplacementServeurEnum`, then on `_idPuissanceServeur` cast to `VPSPuissanceEnum`, and assigns a literal to `nrets`. Strasbourg gives 1 through 4, Paris 5 through 8, Dreux 9 through 12 and Iliad Paris 13 through 16, one per power level from `Puissance1U` to `Puissance4U`. The logic works, but the numbers carry no meaning. A reader cannot tell that Strasbourg goes to an OVH machine, Paris to FirsHeberg, Dreux to beHost and Iliad Paris to PulseHeberg without checking elsewhere.

The project already has `VPSHostEnum`, and its members name exactly these hosts, such as `Ovh_srvPuissance1Strassbourg`, `FirsHeberg_srvPuissance2Paris`, `beHost_srvPuissance3Dreux` and `PulseHeberg_srvPuissance4ParisIliad`. The cause of the problem is that this method never uses that enum and repeats its values by hand. I will assign `(short)VPSHostEnum.X` in each case. The cast to `short` is there because `nrets` is probably declared as a `short`, and an enum member does not convert to it implicitly.

I could also change the method to return `VPSHostEnum` directly, or build a lookup table keyed on location and power. Either would touch the method's signature or its callers, and the only goal here is readability and a single source of truth. Keeping the nested switches and only swapping each literal for the named member leaves the control flow exactly as it is. Each line also stays easy to compare with the enum definition.

The key risk is that the enum's numeric values may not be 1 to 16 in this order. If `VPSHostEnum` has different underlying values, say zero-based or with gaps, this change quietly alters which host callers receive. Those ids probably end up stored or compared against database rows. So before making the edit I need to open `VPSHostEnum` and confirm that each member used here has the same value as the literal it replaces, and that every value fits in a `short`. The member names have unusual spellings, "Strassbourg" and "FirsHeberg", and I will match them exactly as the enum declares them rather than correct them here. Combinations that match no case keep their current behaviour, because `nrets` keeps whatever value it had before the switch. I am not changing how unknown locations or power levels are handled.

Nothing else in this file needs to change. Callers receive the same `short` values as long as the enum check passes. Other places in the project may also hard-code host numbers, and they could later get the same treatment, but that is outside this method.

A test should cover all sixteen location and power pairs. Each pair should assert that the result equals both the old literal and the cast of the matching `VPSHostEnum` member. That pins down that behaviour is unchanged and catches any future renumbering of the enum that would break this mapping. A further case should pass a power id outside `Puissance1U` to `Puissance4U` and confirm that the result is still whatever the method produced before for unmatched input.